One Stammdaten test writes module-enable values into the company settings table (kafasql) so that it can reach the chip details from the guest details mask. Tests should leave licensing and module settings in the database as they are. A test that can only run by changing them is unwanted and should go, so the suite no longer depends on altered company configuration.

Right now `Chip_aus_den_Chipdetails_wird_dem_Gast_zugeordnet` sets `famodulchip` and `famodulchip_orderc` to 1 on kafasql. It creates guest MEIER and a chip 4711 in kacdsql. It then drives formKAGASQL → formKAGASQLdetails → btnChipdetails → formKACDSQL, takes over the first row and saves. Finally it checks that `gasqlkartennr` is "4711" and that the Notbremse did not fire. Its own comment says it fakes a licensed installation. That is the problem: the test only works because it rewrites module settings in the company table.

I'm deleting the test outright rather than rewriting it. Without those flags the chip-details path is probably not reachable on a database as `OpenDatabase` creates it, so there is nothing meaningful left to assert. The same principle shows up elsewhere. The general-settings test no longer writes `falizenznr6`. Instead it records the current value, asserts that it is unchanged, and checks that the details panel shows no licence label. The Kalock and Küchendisplay tests now use the shared BackOfficeDatenbank collection instead of building their own tables. The helpers `Eingeben` and the rest of the class stay. I should still check whether anything else, such as `Gast` or `Ausfuehren`, is now used only by the deleted test, and whether other tests touch the `famodul*` columns.